Two faults in the HTTP call helper affect camera calls. When a file upload, a POST body write or a response wait hits its timeout, we report Unreachable, but the request itself keeps running and holds its connection open against the camera. Separately, multipart uploads send a UTF-8 byte-order mark ahead of the opening boundary, so the body does not start with "--", which strict servers may reject. Timed-out calls should close their connection, and upload bodies should begin with the boundary.

Today each timeout branch in ExecWebCall races the real task against a timeout task and returns StatusValue.Unreachable when the timeout wins. It never touches webReq. The comment in the upload branch says this outright: the upload task is not cancelled and keeps running in the background. The POST write branch and the response branch behave the same way. The async request methods ignore webReq.Timeout, so nothing else ends those tasks, and the socket stays open until the server gives up. I call webReq.Abort() in all three branches before returning. Abort closes the connection and makes the pending task fault, and we already throw that result away. A CancellationToken is not an option with HttpWebRequest's async APIs, so Abort is the only tool I have here. I also update the upload comment to match. The upload writer's encoding problem is simpler: System.Text.Encoding.UTF8 emits a preamble, so the StreamWriter writes a BOM before "--{boundary}". Using new UTF8Encoding(false) removes the BOM. Non-ASCII file names are still encoded as UTF-8.

Tests need to cover both fixes. For the upload, a camera stub should record the request, and the test asserts that the body starts with "--" under an ordinal comparison. For the timeout, a raw TcpListener accepts the connection and never answers, with a 500 ms Timeout. The call must return Unreachable, and then reading the accepted stream must reach its end rather than wait out the stream's ReadTimeout. That proves the abort really closed the connection.